The FPRHF1 programming code still uses an older, inconsistent set of names for the module type, the FPR8 and FPRHF1 signal modes, the FPR8 gate polarity modes, the gate polarity type and the channel technique. The rest of the ivF1 layer is moving to one consistent set of WF1_-prefixed enum names, and this file no longer matches it. I want the FPRHF1 path to use the same vocabulary and keep doing the same job. That means the same signal-mode translation, the same gate polarity choices and thresholds, and FW, AT and RAW channels registered with the right technique.

Today ProgramSettingFPRHF1Gate leaves early unless the receiver module type is the FPRHF1 one. It then turns each gate's polarity into thresholds. A bipolar gate gets a symmetric upper and lower pair and an "any" polarity type. A negative gate keeps the upper threshold at 0.0. A positive gate keeps the lower threshold at 0.0. Further down, the setting routine translates the channel's FPR8 signal mode into an FPRHF1 signal mode, with a pulse-positive fallback. It picks the amplitude unit and assigns a default gate polarity per signal mode. It also registers FW, AT and RAW metachannels with technique values written as PULSE_ECHO, THROUGH_TRANSMISSION_CONTACT and RAW_ASCAN. All of these refer to enum members such as WF1_MT_FPRHF1, FPR8_GPM_ANYONE_HALF_WAVE, FPRHF1_SM_POSITIVE_ECO and PolarityType.ANY.

The problem is naming, not behaviour. The sibling files use yet other spellings for the same enums, for example FPR8_POLARITY_MODE_BIPOLAR, GPOLM_BOTH, SM_RF and HPR4_128. Those files are being moved to one canonical scheme: WF1_MODULE_FPRHF1, WF1_FPR8_GATE_POLARITY_BOTH/NEGATIVE/POSITIVE, WF1_FPR8_SIGNAL_MODE_*, WF1_FPRHF1_SIGNAL_MODE_*, PolarityType.BOTH/NEGATIVE/POSITIVE, and TechniqueType.FW/AT/RAW. Once the enum definitions use those names, this file has to follow or it will not build. It is unclear why each file ended up with its own vocabulary. I am not going to add aliases for the old names. Aliases would keep the inconsistency alive, and the other files are already being rewritten against the new names directly.

The real care goes into the signal-mode correspondence, because the old FPRHF1 names describe pulse and echo while the new ones describe RF and rectification. I map positive pulse to RF, negative pulse to rectified full wave, negative echo to rectified negative, and positive echo to rectified positive. The fallback stays RF, which replaces the old positive-pulse default. The gate defaults then follow the same table. RF gets a both-polarity gate. Rectified positive, rectified negative and rectified full wave get positive gates, and so does the default. That is consistent with the FPR8 sibling, where only the RF mode gets BOTH. The thresholds in ProgramSettingFPRHF1Gate keep their exact form: a symmetric ±Threshold for BOTH, and 0.0 on the opposite side for the one-sided modes.

The amplitude-unit check compares against RF or rectified positive, where it used to compare positive pulse or positive echo. Both branches choose Amplitude[2], so the choice of names there does not change the result. I am only renaming and am leaving that branch's outcome as it is.

The technique rename ties in with code elsewhere. One sibling property now returns false when Technique is AT, where it used to check PETFI. The AT channel here must therefore carry TechniqueType.AT, and FW and RAW must carry FW and RAW, or those checks will misfire. Other places that read the technique still need a look. So do any stored or serialized settings that might hold the old enum values by name rather than by number.

A test should build an FPRHF1 physical channel and go through each FPR8 signal mode, plus one unlisted value. It should check the FPRHF1 mode that results and the default polarity given to every gate. For each polarity it should check the upper and lower thresholds and the PolarityType that ProgramSettingFPRHF1Gate produces. It should check that a non-FPRHF1 module type leaves the gate untouched. Finally, it should check that newly registered FW, AT and RAW channels report FW, AT and RAW as their technique.